When a resume happens while the user is signed out, the session shows "Connecting" even though nothing is connecting. Signed-out states (idle and waiting at the login prompt) should always report Idle, whatever code writes to the session's connection status.

Today LoggingInState sets ConnectionStatus to Idle in its constructor. It sets it again on every ProcessAsync before it calls Logic.ProcessLoggingInAsync, and SessionIdleState sets it only in its constructor. The property on SessionLogicState is a plain auto-property, so a resume that writes Connecting onto the current state sticks. In the idle state it stays until a transition. In the logging-in state it stays until the next tick puts it back, so the UI can see a non-Idle status in between. Resetting on each tick is only a patch over that window.

I'd rather make the base property virtual and have both signed-out states override it. Their getter always returns Idle and their setter ignores writes. That way no outside write can take effect, and the reset in ProcessAsync goes away, leaving a plain delegation to ProcessLoggingInAsync. The base class gets a doc comment saying why. Tests should check that the status stays Idle after a cancelled login, on a no-entitlement failure, and after logout.